The GUI control-type names are inconsistent across the interface code. Some places use names like Touchy, Checkbox and Progress, others use GCT_HPUSH-style names, and others use names such as Text, Font, Frame or List. Reading a layout or following a control from the loader to the pad input means translating between several vocabularies for the same thing. Everything should use one consistent set of readable control-type names: Button, CheckBox, Slider, ProgressBar, Label, Panel, ListBox, ProtoItem and so on. Clicking, hover lighting, check-box toggling and sounds, progress drawing and text colouring must behave exactly as they do now.

In this control node, the type checks are spread across construction, Click, drawing, CurrentFrame and text colouring. At construction, Clickable is true for Touchy, Button, Checkbox and Slider, and _lightsOnHover is true for Button, Checkbox and Slider. Click flips Checked for a Checkbox and picks GuiSoundCheck over GuiSoundClicked. The options check box is drawn specially only for Checkbox types. The fill is drawn only for Progress with a Progress definition and a positive _value. CurrentFrame forces the selected frames when a Checkbox is checked. Highlighted text turns HoverYellow unless the control is Touchy. The pad input code uses GCT_HPUSH, GCT_HCYCLE and GCT_HSLIDER, and the view and pad hints use other names again, so the enum is being settled on one naming and every reference has to follow it.

The mapping for this file is mechanical. Checkbox becomes CheckBox, Progress becomes ProgressBar, and Touchy becomes ProtoItem. Button and Slider already fit the new naming and stay. The renames must not change behaviour. The clickable set, the hover-lighting set, the checkbox toggle and sound, the progress fill and the HoverYellow exception should each cover the same controls as before. I am not adding aliases or keeping the old names as obsolete members. Duplicate names for one value would keep the confusion alive, and the whole point is one vocabulary.

Elsewhere, the same renaming lands in the pad input (slider stepping, which controls count as buttons), the view (Frame becomes Panel, List becomes ListBox), the pad hints (Text and Font become Label and ProtoItem), the list box's row hover check, and the confirm dialog's icon control, which becomes a Label. The pad button names move to positional ones such as South, East, LeftBumper and RightTrigger in the same sweep. A few of these spots collapse two old names into one new name, or compare against a different member than before. I should check each one against how the enum values actually map, because a rename there can quietly change which controls match, for example the list-row hover exclusion.

Tests should pin down the behaviour and not the spelling. A CheckBox toggles and plays the check sound on Click, and a Button plays the click sound. A ProtoItem control is clickable but does not light on hover, and its highlighted text does not turn yellow. A ProgressBar with a progress definition draws its fill only when the value is above zero. A slider's value is clamped between zero and its maximum at initialisation. Loading an existing layout should give the same Clickable and LightsOnHover flags per control as before.